Many source files in the toolset carry using directives for namespaces they never reference: Crownwood docking, Linq, threading, drawing and several IxvaBex/DaltaVex sub-namespaces. The clutter hides real dependencies and adds warnings. The unused imports should go without changing any behavior.

This file imports far more namespaces than it uses. System.Drawing, System.Linq, System.ComponentModel, System.Threading, DaltaVex, DaltaVex.IO.TwoDA, IxvaBex, IxvaBex.NWN2.Data.Instances, IxvaBex.NWN2.UI and both Crownwood.DotNetMagic namespaces appear to be leftovers. The file still needs System.IO, System.Text and System.Windows.Forms, the DaltaVex Actions/IO/UI/Utils namespaces, the IxvaBex data, group, IO, NetDisplay, views and plugin namespaces, and TD.SandBar, so those stay. The same cleanup runs across many sibling files. In one of them, duplicate usings have piled up, and dropping those clears five warnings on its own.

The risk is extension methods or ambiguous type names that resolve through a namespace I drop. Linq is the obvious case, so I'll let the compiler be the judge instead of trusting the IDE's grey-out alone. Aliases such as TabPage in other files are still in use, so they remain. The #if RELEASE_TO_PUBLIC block may pull in namespaces under a different configuration, so I'll build both configurations. Nothing here is behavioral, so the test is a clean compile in both configurations.